When the unit loses external power it does not conduct an orderly power down. No power-down report goes out (depending on the PowerNotification setting), losing power in flight is not reported as abnormal, and queued messages get no chance to be sent before the unit stops. There is also no visible countdown on the LEDs while it shuts down. Aborting a shutdown leaves the unit still flagged as shut down. Several settings (tracking interval, block, takeoff and cruise speeds, cruise altitude, altitude change) also need translating between their stored codes and real units, in both directions.

Today, aborting a shutdown only prints a message and clears _shutdownInProgress. ShutdownComplete keeps whatever value it had, so an aborted shutdown can still look finished to any code that checks that flag. I clear it alongside _shutdownInProgress so an abort fully returns the unit to a running state.

The main gap is the loss of external power. The doc comment for the new routine says it is called again on each power tick, so I write it as a step that returns false until the power down is done rather than one that blocks. On the first call, meaning whenever _powerMode is not yet falling, it switches the mode to falling and sets _timeout to SatelliteTime plus 30 seconds. Unless _passthruMode is on, it acts on Config.PowerNotification: '.' means do nothing, 'N' queues a PowerDown message, and any value other than '.' writes a data log entry. If Config.AbnormalPower is set and _inFlight is true, it also queues a high-priority AbnormalLossOfPower message that carries the external voltage. Because the mode check guards this block, later ticks never queue a second copy. On every call it then waits while OutgoingQueueSize is above zero and SatelliteTime is before _timeout. After that it sets _shutdownInProgress, closes the data log unless in passthru mode, and returns true. If anything throws, it still marks the shutdown in progress and returns true. A failed notification must not keep a unit with no external power hanging.

I considered simply sleeping inside the routine until the queue drains. That would stall the tick that drives the rest of the power logic, so returning false and re-entering on the next tick fits better. The caller still needs a look to make sure it calls this repeatedly once the external voltage drop is detected and acts on the true result. The voltage checks being added elsewhere are probably where that detection lives. For the LED countdown, I take a count and light one LED fewer for each lower value, with the power LED, the last argument to SetLEDs, going out last.

The mapping helpers turn the compact setting codes into units the logic can use. The tracking interval and the altitude change use explicit tables. Block, takeoff and cruise speeds are knot steps converted to km/h by dividing by 0.5396 and flooring. Altitude is the code times 1000. Because of the flooring, a closed-form inverse would not reliably round-trip. Each reverse helper instead scans every code within its field mask through the forward function and returns the first match. This keeps both directions consistent by construction.

The edge cases are in the reverse helpers and the defaults. A value that matches no code returns 0, which for the tracking interval means Off and for altitude change means 500ft. Any unknown code in the altitude change table maps to 152 metres. The forward speed and altitude functions mask their input, so out-of-range codes wrap rather than throw.

Tests should check that every code round-trips through the forward and reverse helpers, and that tracking interval 0 maps to 0 seconds. For the power down, a test should confirm that it queues messages only once across repeated calls. It should keep returning false while messages are outstanding and before the timeout, and return true once the queue is empty or the 30 seconds have passed. Passthru mode should suppress both the messages and the data log handling. Finally, aborting a shutdown should leave ShutdownComplete false.